The shell's "screen" command lists the level, texts, buttons, sliders and fields, but it leaves out on-screen pictures and cameras. Tests therefore cannot tell where a touch stick's graphic sits or which views are active. "screen" should also report active pictures with their position and every camera with its position and facing.

Right now the screen report covers the level and the GUI items drawn through GUI.Drawn. Anything drawn as a GUITexture, such as the touch sticks' knobs, does not appear. Cameras do not appear either. A flight test wants to see that pushing the left stick moves its picture, for example that LStick sits at 320,251 after full throttle. It would also help to check that the close-up camera turns on and off with the player's choice. I extend the report rather than register these objects in GUI.Drawn, because GUITextures and cameras live in the scene, not in the immediate-mode GUI list.

For pictures I use FindObjectsOfType<GUITexture> and keep only those that are isActiveAndEnabled, so hidden sticks don't show up. I print the name and the centre of pixelInset, rounded to whole pixels with the invariant culture so the text matches across locales. For cameras, Camera.allCameras already holds only the enabled ones, and I print each one's name, position and forward. The help line has to mention the two new kinds. A test should pin down the exact "picture [LStick] at X,Y" text.